The run test starts the Distiller helper under mono by gluing the base directory straight onto "Distiller.exe". That depends on the base directory ending with a separator, and the helper's console output spills into the test log. The helper should be found reliably and its output kept apart.

Right now the test calls Process.Start("mono", ...) with a path built by format-concatenating AppDomain.CurrentDomain.BaseDirectory and "Distiller.exe". That only works if BaseDirectory carries a trailing separator, which I'd rather not count on across runtimes. Process.Start(string, string) also leaves output handling to the default start info, so whatever Distiller prints is not captured. I'll build a ProcessStartInfo, use Path.Combine for the exe path, set UseShellExecute to False and RedirectStandardOutput to True, and then start from that info. The Try/Finally around lauf.Starten() stays as it is.

One edge case: once stdout is redirected, nobody reads it. If Distiller writes a lot, the pipe buffer could fill and block the helper. It's probably quiet, but it needs a look. Separately, the chain test's Dokumentid pattern is changing to "^OFFEDK000\d{13}$". The tests should confirm that the PDF still gets written to the ordner.